The export-results settings form and the exporters that read its choices no longer agree on names. The form stores the MAT spike export method for timestamps and for waveforms under one set of names, while the timestamp and waveform exporters test for other names. The format list and the channel-chooser placement also use names that probably do not match their current definitions. The code should build again. The method a user picks with the radio buttons must be the one the exporters act on, and the format combo should list each export format once.

Today the settings form handles the timestamps and waveforms options the same way. If radio 2 is checked, it writes DontGroupTsInSingleRow into exportMatSpikesMethod. Otherwise it writes AllTsInSingleRow. When it loads, it checks radio 1 whenever the stored value is AllTsInSingleRow. The exporters do not use these names. The timestamp exporter branches on SeparatedByChannel and the waveform exporter branches on SingleFile. So three places use four different names for what should be a two-value choice. The enum now probably defines only fullMatrix and sparseArrays, which are the names the exporters are being moved to, and that is why this form fails to compile. I map radio 2 to sparseArrays and radio 1 to fullMatrix. That keeps the current meaning: radio 2 is the non-grouped, sparse variant and radio 1 is the single full matrix. I keep the else branch defaulting to fullMatrix so that any state other than radio 2 being checked still stores a defined value.

The format combo is filled by counting from 0 up to a sentinel cast to int, and Max no longer exists. I end the loop at ExportResultsFormat.None instead. This is only correct if None comes after every real format, such as Mat and Nex, so I still need to check the enum's member order. If None sat first or in the middle, the combo would come up empty or short. The loop also casts each index back to the enum for InfoAttribute.GetText, so every value below None needs that attribute.

LocateForm for the channel chooser used FormLocation.CenterScreen, which is also gone. I change it to MainFormBased with the two boolean arguments false and true. The other chooser call uses ParentOwnerBased with false, false, so the method now probably takes two flags. I still need to look at what the second flag does before I settle on true here.

The other files move to the same names: SpikesTimeStamps, Buttons.Cancel, and the Mat and Nex format cases. They also drop the minus-one from the sparse row index, which is a change in behaviour and not just a rename. A test should set each radio button, save, reload, and confirm the same radio comes back checked. It should also confirm that the sparse path runs when radio 2 is chosen, and that the combo holds exactly as many items as there are formats before None.